When FrmOperation_Category is opened with a second argument naming a view, the grid still lists rows from VW_ZS_BASCM3_ZYDZBL and ignores the requested view. Callers that pass another view, such as VW_ZS_CM3000_ZYDZBL, get the wrong operation list. The form should show rows from the view it was asked for.

The two-argument constructor of FrmOperation_Category stores txtValue and then hard-codes strTableName to "VW_ZS_BASCM3_ZYDZBL" before calling Init. The comment there says only the view name differs from the single-argument constructor, and that it has to be set before Init because Init binds the grid with it. So the viewName argument is accepted but never used, and every caller gets the default view. The fix is to assign strTableName from viewName. I keep the assignment where it is, before Init, so the binding reads the right name. Setting it after Init, or rebinding later, would load the grid twice and could show the wrong rows first.

The test lives in the forms test class. It seeds data, builds the form with an empty text and "VW_ZS_CM3000_ZYDZBL", and reads the DataTable bound to dataGridViewX1. It asserts that the sorted CM3000 codes are exactly "54.0001" and "54.1101". That ties the test to the view that was passed in, not the default one. It needs System.Data for DataTable and DataRow. I still need to check that Seed really fills that view with those two codes.